The enter-bound booking screen for stowage loads can crash or misbehave. Clicking the booking button while a previous save is still running starts a second pass over the grid. Rows whose Check cell has no value throw a cast error. Filtering the list by start or arrival branch fails when a load has no branch name. The booking and filter actions should be tolerant of all three cases.

In btnStowageEnterBound_Click I walk every row of wDdgvStowageListEnterBound, rebuild guidList, and hard-cast the "Check" cell value to Boolean. If a checkbox cell was never touched, its value is probably null or DBNull, and the unboxing cast throws. Convert.ToBoolean returns false for null and still handles a real bool, so an untouched row counts as unchecked. It can still throw on DBNull or an odd string, so that case needs a look. The handler also does nothing to stop reentry. If wdBackgroundStowageEnterBoundSave is still busy from an earlier click, clearing guidList under it and re-queuing is wrong. Returning early when IsBusy is the simplest guard. I could disable the button instead, but the busy flag covers every path that reaches this handler, so I'll rely on it.

In the filter code, c.StartBranchName.Equals(...) and c.EndBranchName.Equals(...) throw NullReferenceException for any bill whose branch name is null. The static string.Equals accepts nulls and keeps the same ordinal, case-sensitive comparison, so filtering results are unchanged for non-null names.

Tests should pin down four things: a grid with null Check cells books without throwing, a second click while the worker is busy leaves guidList untouched, a bill with a null branch name is excluded rather than crashing, and matching names are still kept.